A repeated integer field such as the infos on NewActivity_1_Data should read the same whether the sender writes it packed or one tag per value. Protobuf readers are expected to accept both encodings, so a packed list from the server must not be refused or dropped.

The builder's MergeFrom probably reads repeated int fields only in the unpacked form, with one tag-8 varint per element. A packed list arrives as tag 10, a length, and then the bare varints. That tag probably isn't recognised, so the field's values are lost, or the message is skipped as unknown. Changing the writer would not help, because we don't control what the other side emits. The reader has to accept wire type 2 for these fields and loop over varints until it has consumed the declared length. The shared merge code for repeated fields probably needs the same look, not only this one message.

The edge cases are multi-byte varints and negative int32 values. For example, 300 encodes as 0xAC 0x02, and -2 takes ten bytes. The length prefix counts bytes, not elements. The test should build a message with 1, 300 and -2 and write it normally. It should also hand-encode the packed form with length 13, and assert that both parse to the same message.